Two gameplay gaps need closing. When a player pours the last watering that takes the tree to its top level, the tree screen keeps acting as though another cooldown is coming: it should say "MAX LEVEL!" and show no timer or unlock options. Separately, on an unexpected platform an interstitial ad is requested when AdsHandler.ShowInterstitial is called but never reaches being shown. It should be displayed as well as requested.

The existing tree test covers pouring with crystals for an unlock. It does not start a player at the top of the progression. I want a scenario that seeds playerprefs with a tree at level 2 and 3 waterings, pours once, waits 15 seconds, then checks the screen. The seeded keys must match exactly what the passport reads, including "user_default_tree_wwaterings"; the doubled w is unclear, but it is the key the game uses, so I keep it as is. The checks are that Tree/Waterings reads "MAX LEVEL!" and that no "Timer" or "Unlock" text appears anywhere in the shown output. That last check matters because the screen probably still starts the watering cooldown and offers the crystal and ad unlocks even when no level remains. The fix belongs in the tree logic, so that reaching the top level sets the final label and hides the cooldown and unlock controls instead of counting down. Waiting 15 seconds lets any timer that was wrongly scheduled surface.

For ads, the test already checks the banner and the interstitial request. I add a check for "ad: interstitial unexpected_platform shown". The handler probably stops after the request, so it needs to show the interstitial once it is ready. The skipped-ad tree case should still leave the timer visible.